In the jump pad class, the second animation timer has a vague name, `animTime2`. It sits next to `animTime` and gives no hint of what it measures. A reader has to trace its uses to learn that it times how long the launched texture stays up before the pad goes back to its resting frame. Please give it a name that says what it does. Behaviour must stay exactly the same.

The class keeps two float timers. `animTime` drives the general animation. `animTime2` is set to zero in both constructors and again in the branch that switches `jumppadTexture2` to `textureList[3]`, which is the moment of a launch. In the update code, once `animTime2` is greater than `animInterval`, `jumppadTexture2` goes back to `textureList[2]`. Until then, the elapsed game time in seconds is added to it. So it measures the time since the last launch, and the numeric suffix hides that. I'll rename it to `launchAnimTime`, which states that purpose and still reads as a sibling of `animTime`.

This is a pure rename. The comparison against `animInterval`, the increment, and every reset point stay as they are. Both constructors need the new name, along with the reset in the launch branch and the two uses in the timer check. I should search the whole project for any other reference to `animTime2`. It is probably a private field, but a subclass or debug code could still touch it. I considered also renaming `jumppadTexture2`, which has the same problem, but I'll keep this change to the one field. The build is the real check here. A useful behavioural test would confirm that the pad shows `textureList[3]` right after a launch and returns to `textureList[2]` once more than `animInterval` seconds have passed.